If a page that connects to a watch was shown while connected, and is shown again after the connection has dropped, it keeps the stale watch from its earlier showing. It then stays on screen with no content instead of going home. Each appearance without a connection should return to the home page.

Today OnAppearingStarted assigns mWatch from BLEManager.Instance.ConnectingWatch only when App.Model.IsConnected is true. Otherwise it returns early and leaves mWatch untouched. OnAppearingFinished goes home only when disconnected and mWatch is null. So on a second appearance without a connection, mWatch still holds the watch from the earlier showing, and the page stays put. It builds nothing and probably hangs on to a watch it should not use. OnDisappearingStarted also uses mWatch != null to decide whether to unhook Watch_OnUpdatedResponse and Watch_OnWriteResponse. I still need to confirm that those handlers were hooked only after mWatch was set when connected, so that clearing mWatch does not leave handlers subscribed.

The smallest fix is to clear mWatch in the disconnected branch of OnAppearingStarted. That makes the null check in OnAppearingFinished mean "this appearance started without a connection". A page built on this appearance whose link dropped afterwards still has a watch and stays. The same pattern repeats in the other pages, so each gets the same line. Their comments, which talk about "ever" or "an earlier appearance", need rewording. A test should show the page connected, disconnect, show it again, and expect a return home.